When a slot machine is closed with the device's Back key and then opened again from the lobby, the reopened game appears to restore state from the server for a game it does not have. That logs errors on what should be a clean reopen. The reopen should come back idle with no errors.

The existing test plays a machine until the spin ends idle with no free spins left, and checks that nothing was logged. Nothing yet covers leaving the game through the Back key and entering it again. The comment I want to pin says the reopen "restores no game of the server's that it lacks." That probably means the client tries to resume a server-side game state, such as a pending bonus or free-spin round, that it has no local counterpart for, and an error is logged. The fix itself lives in other files. It probably means guarding or clearing that restore path, and those files still need a look.

The test needs to do four things. First, dispatch a Back KeyEvent on the activity and wait until lobby.OpenedMachine is null. Second, tap the "Game{machine}" holder's button. Third, wait for an active, idle GraphicsSlotGame and rebind slot to it. Fourth, wait a few seconds so any deferred restore has time to log, then assert that LoggedErrors is empty.